Three behaviours of the senior mail app have no automated check. When POP3 login fails, for example because of a wrong password, the user should see the "メールが受信できませんでした。" message and receiving should stop. Two mails sent in the same minute should appear as two separate rows in the sent list; they have previously collapsed into one. On the 50-音 keyboard, 小/大 should toggle English letters between cases and make kana small, and ゛ should voice ち to ぢ. I want UI tests that pin each of these down so they don't regress unnoticed.

The existing UI tests start the app as "Senior" through Ui.StartApp and drive it inside Ui.Run. They use helpers such as MailConfig, ResetMailBox, Menu, Tap, Key, OpenMailWrite, CollectDialogs and AddressBookEntry. None of them checks the receive-error path, the sent-list grouping, or the case and dakuten keys. I am adding three Fact tests next to the others, built from the same helpers, so they read like the rest of the suite and share its setup and teardown conventions.

For the receive failure, I configure mail with "wrong-password" and reset the mailbox. I use CollectDialogs to capture and auto-close message boxes, then open MailViewMenu. I pump for up to 30000 ms until a captured dialog contains "メールが受信できませんでした。". A POP3 authentication round trip can be slow, which is why the window is that generous. After the message appears, MailBoxComponent.Instance.Running must be false. That is the "受信は止まる" half of the requirement, and without it a receiver that keeps retrying would still pass. I stop the closer timer before closing the app so it doesn't fire into a disposed form.

The sent-list test has to open the mail view once before adding mails. Opening it makes the component set FolderPath, so I pump up to 5000 ms for that, then go back. I add two MailMessage objects through AddSendMessage with an identical subject and different bodies. They are created back to back, so they land in the same minute almost every time. The subject carries the first 8 characters of a new GUID so that mail left over from earlier runs can't inflate the count. Then I reopen the view and count rows in SendMailList whose SubItems[1] matches the subject; I expect exactly 2. The reported cause was an empty UniqueId on sent mail, and I still need to confirm the listing now keys on a real identifier. If it doesn't, this test will fail, which is what I want it for.

For the keyboard I need an address-book entry so OpenMailWrite can reach the compose board. After that I switch to the alphabet layout, type "a", and press LowerButton once; that should give "A". Then "b" with two presses should return to "b". On the hiragana layout I send つ, then the {CAPS} key, then ち and ゛, and spaces separate each group. The whole edit text must equal "A b っぢ ". Comparing the full string checks both the toggle back (b→B→b) and that ゛ acts on the preceding character rather than inserting a mark. The button name "KeyboradButton" is spelled unusually, but that is the control name the existing Key helper expects, so I keep it.

None of this touches production code. If one of these behaviours is still wrong, the matching test will show it, and the fix then belongs to the relevant component rather than to this test file.